Calling MobileDevicesToXML from a browser that has not signed in yet does not work. The sign-in flow ends by sending the browser back to that address with a GET, but the action only answers POST, so the export never runs unless the user has first signed in some other way, for example through ChomeOSDevicesToXML. Separately, when the census trusted session cannot be opened, both exports write nothing yet still report success (or redirect to the index page). Callers should be able to sign in straight from the mobile export, and a failed session should be reported as a failure by both actions.

The tests today reach the mobile export only indirectly. MobileDevicesToXmlAnswersSuccessAfterSignIn first runs SignInThroughChromeOsDevices, deletes the mobile XML, and then posts to MobileDevicesToXML, which already has a session. That hides the real problem. On the controller side the action is marked HttpPost, and the sign-in callback returns the browser to it with a GET, so a user who starts at the mobile export probably never gets the file. The failure test, WithoutATrustedSessionNothingIsWrittenButBothActionsAnswer, currently confirms the bad behaviour: "success":true from the mobile export, and a single redirect to GSuite/IndexAsync from the ChromeOS export, even though nothing is written.

On the controller, I am letting MobileDevicesToXML accept both GET and POST. In each action, the branch where OpenTrustedSession fails now returns JSON with success false and a message instead of carrying on. That JSON uses JsonRequestBehavior.AllowGet because a GET can now reach it. The existing success JSON in the mobile action probably also needs AllowGet once GET arrives, and I still need to check that. The ChromeOS action returns success false and flag false rather than redirecting to the index page.

For the tests, I want to follow redirects from any starting response, not just the ChromeOS GET. So I am pulling the loop out of SignInThroughChromeOsDevices into a helper that takes a response and a visited list, follows 302s the way a browser would, and returns the final response. SignInThroughChromeOsDevices then becomes a thin wrapper around it. The other choice was to copy the loop into the mobile test, but two copies of redirect handling would drift apart.

The renamed MobileDevicesToXmlSignsInThenAnswersSuccess posts to the mobile export with no prior sign-in and follows the redirects. It should pin down three things. The last address visited is GSuite/MobileDevicesToXML, which proves the callback lands back on the action. The final body contains "success":true. The written file holds mob-0100, mob-0200 and mob-0300 as DeviceId values. Because no earlier ChromeOS call happens, the File.Delete step is no longer needed there.

The failure theory keeps both of its cases: no session file, and a session for someone-else. It still signs in through ChromeOS first, so the later calls hit the actions directly. The mobile POST must now contain "success":false. The ChromeOS call becomes a plain GET whose body must also contain "success":false, instead of checking that the redirect chain goes to IndexAsync. The theory still asserts that neither XML file nor the import log exists. I am renaming it to say both actions fail.